When reading a fiscal document back from a VikiPrint register, the total check fails on every receipt, and if the register reports a real error, the message that comes back is the wrong one. The check must compare the receipt's total against the sum of its item amounts, using the correct fiscal tags. It must also keep the first TLV record the register returns. A genuine read error should be reported from the response that actually failed. The debug log of TLV items should be compact, not indented.

In ValidateTotal, the main record is currently found by tag 1055 and each item's amount by tag 1005 inside the STLV children. As far as I can tell, those are the taxation-system and operator-address tags, not the receipt total and item cost. So totalSum never lines up with the main value and validation always fails. The right tags are 1020 for the total and 1043 for an item's cost. Those are what I'll match. Everything that is not tag 1020 then counts as an item candidate, and only STLV entries that contain a 1043 child add to the sum.

In the read loop, tlvAnswer is re-fetched with command 14 at the top of each iteration, before its TlvData is stored. The response already held when the loop starts is overwritten without being recorded, so the first record is lost. I'll move the fetch to the end of the loop body so each response is saved before the next is requested. The loop condition, which checks non-empty data and success, then tests the freshly fetched response.

After the loop, a failure other than error code 62 is passed to ValidateResult with answer.Frame. That frame belongs to the earlier command, which probably succeeded, so the real error is hidden. It should be tlvAnswer.Frame. I'll also drop writeIndented from the debug ToJson call.

A test should check three things: that a document whose 1043 sums equal its 1020 value validates, that the first TLV record appears in the collected list, and that a failing command-14 response other than code 62 yields its own error.